The interactive family-loading method in the family service interface is misspelled as "Interactice", and its dialog parameter is named "dlgDervice". Callers have to type the typo. Rename the method to LoadFamiliesIntoModelInteractive and give the parameter a readable name, so the API is clean to call and search for.

The interface declares LoadFamiliesIntoModel plus an interactive variant that takes an IErrorDailogService. That variant is spelled LoadFamiliesIntoModelInteractice, and its parameter dlgDervice is also misspelled. The typos have spread to the virtual implementation in the family service, to the Revit command that loads tags, and to the test helper. Renaming only the interface would break every implementer and caller. So I rename the method and the parameter in the declaration and its doc comment, and I make the same rename in the service override, the plugin command and the test. The method stays virtual, so I still need to check any subclasses that override it. I leave the IErrorDailogService type name alone, because renaming that type reaches much further.

Behaviour does not change. The method returns a bool and fills the out string exactly as before. Tests only need to keep compiling and keep exercising the renamed call with the same result.